Several small faults in the document tree's data-management screen need fixing. When a site node is selected, the selection's Value gets the parent's code instead of its value. Repeated clicks on a node stack up extra drag-over handlers on the tree. Dropping a template or sheet onto itself is not rejected and runs the drop logic anyway. If the refresh path throws, the auto-refresh flag stays set and later refreshes are blocked. The tree should carry the right value, behave the same no matter how often it is clicked, ignore self-drops, and keep refreshing after an error.

In the site branch of the click handling, TreeSelection is filled from the site row and from the parent selection Sel. Value4 and Value5 come from Sel's matching fields, but Value comes from Sel.Code. That looks like a copy slip, since Code is already filled from site["CODE"]. I'll set Value from Sel.Value. Anything downstream that reads TreeSelection.Value will now get a different string, so the code that consumes it still needs a look.

Further down, each pass through that block adds TreeView_DragOver to clickNode.TreeView.DragOver. The tree is the same object every time, so the handler runs once more for every click and does its work many times per drag event. I could guard this with a flag, or attach the handler once at form setup. The smallest fix that keeps the attach where it is now is to remove the handler right before adding it. Removing a handler that was never added does nothing, so the first click still works. The comment says the handler checks no TypeFlag and restricts drops for every node kind. I'm not changing that here, but it is worth reviewing separately.

There are three drop routines, two for templates and one for sheets. Each one checks only that the destination tag's TypeFlag is "@TEMPLET" or "@SHEET". If a user drops a node back onto itself, DestinationNode equals NewNode (probably the dragged node), the type check passes, and the move or reorder logic runs against itself. I'll add the identity check to the same early-return condition in all three, so the existing checks stay as they are and a self-drop returns without doing anything.

In the refresh routine, _AutoRefresh is set to true, LeftTree_NodeMouseClick is called again on the selected node, and then the flag is cleared. If that call throws, for example when a data load fails, the flag is never cleared, and the early return above it blocks every later refresh. Wrapping the call in try/finally fixes this without swallowing the exception. Tests should cover four things. A site node's Value should equal the parent selection's Value. Clicking a node several times should leave DragOver invoking the handler once per event. Dropping a template or sheet onto itself should change nothing. After a forced failure in the click path, a second refresh should still run.